When a plane has no destination, the plane panel shows the "Add destination" placeholder, but its change-detection caches are left stale. Later update checks may therefore redraw the same placeholder for no reason. They should instead recognise the null-target state and skip redundant redraws, as they already do when a target exists. The truck panel has the same gap.

Today the refresh method in PlaneCanvas sets lastHomeTarget and targetCityCache only in the branch where the plane has a target airport. The existing comment says these caches let checkUpdate skip redraws until the plane's state changes. It also admits that, because they are seeded only when a target exists, the first checkUpdate after a null target may redraw the same placeholder. The cause is that the caches still hold whatever they held before, such as a previous airport, so they do not match the null state.

I'll seed both caches in the no-target branch as well: lastHomeTarget from activePlane.targetIsHome, and targetCityCache set to null. That is simpler than adding a special case to checkUpdate, and it keeps the two branches symmetric. The caveat in the comment then no longer holds, so I'll delete it. TruckCanvas has the same structure and gets the same fix. A test should clear a vehicle's target, refresh it, and confirm that the next checkUpdate does not redraw. It should also confirm that later assigning a target still triggers a redraw.